The entity recommendation reference form is set up wrongly. Its stereotype lookup field, lluStereotype, pulls its values from the entity stereotype lookup. It should use the lookup kind meant for entity recommendations, so users get the right set of values when they fill in a recommendation. The form's source also carries many namespace imports it no longer needs, mostly WinForms controls, entity setup, DTO, handler and helper namespaces and several data contract namespaces. These make its dependencies look wider than they are. The form should compile cleanly with only the imports it uses.

In the designer setup, lluStereotype gets LookUpType = LookUpEnum.EntityStereotype, so the control pulls its items from the stereotype lookup. This form belongs to the entity recommendation reference. A related data access class exposes LoadEntityRecommendationByFilter, SaveEntityRecommendationLists and GetEntityStereotypeList, and the lookup control is probably expected to use LookUpEnum.EntityRecommendation. Other forms in the same batch are also moving their LookUpType values to different enum members, such as SROMemberForm and Company. So the enum members and their meanings are probably being aligned across the plugins. I'm switching only the LookUpType value and leaving the control's other designer properties alone.

I also want to trim the using block. Nothing in the file appears to reference Controls.WinForms, EntitySetup, EntitySetup.Visitor, Common.Core.DTO, Handlers, Helpers, or the DataContracts Enums, Helpers, Roster.Common, PLT and ATOM.TIG namespaces. I'll drop those and keep LightLookUpView.Enums, because LookUpEnum still comes from it. Before settling on this I need to rebuild, to confirm no type was quietly resolving through one of the removed namespaces. An extension method would be the likeliest case, since it wouldn't show up as a qualified name.

What I still need to check is that LookUpEnum.EntityRecommendation actually exists and is served by the lookup provider. I also need to know how the control reacts when it opens a record whose stored value came from the old stereotype list. A test or manual check should open the form, confirm the lookup fills with entity recommendation values, and confirm a saved record reloads with the same selection.